When I quick-sell a card in the upgrade panel, the chip counter does not end up showing every chip that card is worth. Only the chips that fly to the counter seem to be counted, and at most ten fly. The counter should match the player's real chip total once the animation settles.

The quick-sale coroutine in UpgradePanel flies chip sprites to the counter. I believe each arriving sprite bumps displayedChips and refreshes deckCount. Because the flight is capped, a card worth more chips than that leaves the label short. Once the 0.9-second wait ends, the coroutine only resets throbChipTween's scale. So the true total and the label stay out of step until something else redraws it. The simplest fix is, after the wait, to add the remainder (chipcount minus cost, where cost is probably the part the flights already counted) to displayedChips and write it to deckCount.text. I prefer this to spawning more sprites, since the cap on flights is deliberate. I still need to check that cost really means what the flights added, or the total will be counted twice.

The test starts at level 3, adds four Art Bots to PlayerCollection and saves. It then opens the upgrade panel, turns on quick sell, dismisses the dialog, taps Art Bot and runs six seconds. It checks that the chip total is 15, that the label reads "15", and that no exceptions were raised.